The invoice export uses a local counter named `flag` to make sure each invoice's header is written only once, before the first matching order. The name says nothing about its purpose, so readers have to trace every use to understand it. Rename it to describe what it counts. Behaviour and output must stay exactly the same; this is a readability cleanup only.

In the invoice export loop, `flag` starts at 0 for each invoice. When the first order matches, whether by project ID or as a no-project order when `project` is null, the code computes the totals, calls `WriteInvoiceHeader`, and increments the counter. Later matching orders only add SPL lines. The nearby comment already explains the intent, but the variable name hides it. I'll rename it `headersWritten`, which states exactly what it counts. I'm keeping it an int with the `== 0` check and the `+= 1` rather than turning it into a bool. That keeps the edit a pure rename with no chance of changing logic, and this fits the same vague-name cleanup going on in neighbouring code.

The identifier appears in the declaration and in both header branches. The project branch calls `GetProjectInvoiceTotals` and the no-project branch calls `GetNoProjectClientInvoiceTotals`. All of these occurrences have to change together. Nothing outside the method should refer to this local, but I'll check that it compiles. A test should confirm the exported text is byte-for-byte unchanged. That means one TRNS header per invoice with several matching orders, SPL lines for each order line, and the definition rows still written when no order matches.